The SimSortOrder enum has too many names for the same two directions. Call sites use Descend, Desc, Normal and Incremental, so sort code is hard to read and easy to get wrong. Every sort call should use one consistent pair of names: Ascending and Decending.

Right now the icon list's Sort defaults to SimSortOrder.Descend. getSortRule_ checks for Descend to set the multiplier to -1, which flips the whole comparison, tie-break included. Elsewhere the project reaches the same two directions through Desc, Normal and Incremental. Those are probably aliases on the enum, and they invite mistakes: a check against Desc fails to match a value set through Descend only if the aliases ever drift apart. I am collapsing everything onto Ascending and Decending. Here that means the default parameter and the order check in getSortRule_. The -1/1 logic stays exactly as it is.

The enum itself and every other use of the old names have to move together. That covers the breed select view, the gacha quest view and sequence, and the present list's sortOrderFlag checks. Any leftover reference would stop compiling once the old names are gone, so I still need a project-wide search. A test should confirm that Decending still yields reversed order, including ties, and that the default Sort call stays descending.